The attribute configuration dialog still carries workarounds written for running under Mono, and it still calls helpers from the shared OSIsoft.PB.Utilities library for showing help. That library is being dropped from this add-in, and the dialog is meant only for the standard Windows Forms runtime. The dialog should build and behave correctly without that library or the Mono-only workarounds. The help button and F1 must still open help, the attribute list must still sort by its first visible column, and the current or default attribute must still be selected when the dialog opens.

Right now the constructor calls SetupAttributes(mSelectedAfAttributes) directly and then registers a Load handler that runs it again, because Mono moved the grid's current row to the first one on load. The sort passes GetFirstColumn(DataGridViewElementStates.Visible) with a fallback to colAttribute, because Mono does not report column visibility to GetFirstColumn. Both help handlers call OSIsoft.PB.Utilities.Help.ShowHelp with this, helpProvider1, true, false, false. With the library going away and Mono no longer a target, all of these lose their reason to exist.

I will drop the Load re-run and keep the single explicit SetupAttributes call in the constructor. I will sort on GetFirstColumn alone, since Windows Forms honours the Visible flag. The help calls become plain Help.ShowHelp with the same five arguments. That is not the System.Windows.Forms.Help signature, so I need to check which Help class this resolves to through the usings. I also need to check that nothing else picks it up by mistake. A related file stops using Interop.ReleaseCOM and calls Marshal.ReleaseComObject directly, so other references to the library probably need the same treatment elsewhere.

I will also stop trimming the leading '|' from the result of GetPath, both for the selected attribute and for mElement.DefaultAttribute. The risky part is that attributeName is used to find the row to highlight after sorting. I have to confirm that the names held in the grid rows are built the same way, or the highlight will silently miss. Tests should cover three things: the dialog opens with the selected attribute highlighted, it opens with the default attribute highlighted when nothing is selected, and the rows are sorted ascending. They should also check that the help handler marks the HelpEventArgs as handled.